Every expectation verifier that waits on a count of items currently spells out the same two steps on its own: it polls until at least the expected count appears, then asks the count expectation what is wrong with the result and fails on it. The polling condition and the final check both read the count's internal fields, so the count semantics ("exactly" versus "at least") leak into each caller. I want the count expectation to own the whole wait-then-verify step, with the same error messages and the same polling behaviour, so callers cannot get it subtly wrong.

Right now `CountExpectation` exposes internal `Count` and `Exactly` properties and a `Check(found, what)` iterator that yields one message when `found < Count`, or when `Exactly` is set and `found > Count`. The file expectation's `Verify` calls `Expect.Poll(0, ...)` with the predicate `f.Length >= _count.Count`, then passes the length to `Check` and on to `Expect.Fail`. The port/message expectation does the same with `Expect.DELAY`. The predicate and the check are two halves of one rule about the count, but each caller puts them back together by hand. The next caller could easily poll with the wrong condition.

I'll move both halves into `CountExpectation` as one `Find(delay, look, what)` method. It polls with the same "at least count" stop condition and applies the same too-few/too-many test. It throws with the same formatted message and otherwise returns the found array, so callers keep using the result for content verification. Once nothing outside reads `Count` and `Exactly`, they become private readonly fields. I'm choosing a thrown exception over returning messages for `Expect.Fail`, because the caller can't go on sensibly with the wrong number of items. I should check that `Expect.Fail` throws an exception type the test frameworks report the same way. If it raises something more specific, `Find` should probably match it rather than use a bare `Exception`.

Edge cases: with `exactly`, polling still stops as soon as the count is reached, so extra items that arrive later aren't caught. That matches today's behaviour. A zero count makes the poll stop at once. Any other callers of `Check` or `Count` in the project need updating. Tests should cover too few items under both modes, too many under exactly, and more than the count under "at least", with the message text unchanged.